On the scan-settings form, several labels carry a runtime Name that doesn't match the field they're stored in. Some of these names look like leftovers from other controls, such as "LineSpacerICamCalLabel", "tabPageLabel" and "CalibrationScanResolutionLabel". Others shadow sibling names: "FovHeightLabel" sits on the value label for FOV height. This confuses the WinForms designer and anything that finds controls by name, and it makes debugging and UI automation misleading. Every label's Name should equal its field name, with no visible change to layout or text. The same cleanup is being done on the other forms in the tool.

Right now InitializeComponent creates each label through a well-named field, such as AcqIntervalUmLabel, DecoderTimeoutMsLabel, FovHeightValueLabel, EncoderResolutionValueLabel, ExposureValueLabel, DecoderTimeoutValueLabel, DecoderSettingsLabel and MinEncoderPosLabel. It then assigns a Name string that says something else. AcqIntervalUmLabel is named "AcqIntervalMsLabel", which gets the unit wrong. DecoderTimeoutMsLabel and DecoderTimeoutValueLabel are named "LineSpacerICamCalLabel" and "LineSpacerICamLabel". DecoderSettingsLabel is "tabPageLabel", and MinEncoderPosLabel is "CalibrationScanResolutionLabel". The three value labels are named as if they were the caption labels: "FovHeightLabel", "EncoderResLabel" and "ExposureLabel".

The likely cause is copy-paste, or fields renamed in code without updating the Name property, so the strings still say what the controls once were. This matters for a few reasons. The WinForms designer serializes using the Name property. A mismatch can lead it to rename the field or emit confusing code on the next save. Any lookup through Controls.Find or the Controls string indexer would resolve to the wrong control, or to none. The value-label cases are the most worrying. If the form also has caption labels named FovHeightLabel, EncoderResLabel or ExposureLabel, which the naming pattern suggests, then two controls share one Name. A by-name lookup would return whichever comes first. That still needs a look to confirm.

The fix is to make each Name string equal its field name. The other direction would mean renaming the fields to match the strings. That is wrong because the field names are the accurate ones: they match the Text ("Decoder Timeout (ms)", "Decoder Settings", "Min Encoder Pos To Resume Capture (Encoder Ticks)") and the code-behind refers to them. Changing the fields would spread into the rest of the form for no benefit. Text, Location, Size, TabIndex and Font stay as they are, so nothing changes for the user.

Before settling this I need to search the project for the old strings. Any code that relies on them as keys would break silently: Controls["EncoderResLabel"], Find calls, settings keyed by control name, or UI automation scripts. If the form is localizable, I also need to check the .resx, since resource keys follow the Name. An entry under an old name would stop applying, and one under the new name might be missing. I also want to make sure no other control in the form already uses one of the new names, so the fix doesn't create a fresh collision.

The same problem exists in sibling designer files, and they are getting the matching treatment. In the error dialog, btnSaveErrorLog and btnClose carried "btnCopyToClipboard" and "btnMoreInfo". In the commands form, the arrow labels were named "...Center". In the bin/good-array form, controls were still named "label1", "groupBox1", "buttonSavePath" and similar. There and in the error dialog the designer section comments also drifted, so those comments need correcting along with the Name strings. Keeping the approach the same across files keeps the cleanup coherent.

A useful test builds each form and walks its control tree recursively. It then asserts that every control's Name is non-empty and unique within the form. A reflection-based variant can go further: for each private control field, it checks that the field's value has a Name equal to the field name. That check locks in this fix and catches future drift from copy-paste. It should run against this form and the sibling forms alike.